When a standby host takes over a melee game after the old host goes away, the restored game keeps every player's car, including cars for players who never reconnect to the new host, and the old host's own car among them. These cars stay in the world for the rest of the game. Players who do not come back within the rejoin window should lose their cars, and the remaining clients should be told the cars are gone.

Right now the takeover path sets _gameToken, restores the session from the handed-over state and gives every vehicle a serial. That restore brings back the cars of all human players in the saved game. A player whose car exists without a matching seat is someone who never rejoined, and nothing ever removes that player. So a dead host's car, or the car of a client that gave up, sits in the world until the game ends. I'm adding a nullable deadline, _rejoinBy, and setting it at takeover to Now plus HostMigration.RejoinSeconds. Each tick, once the deadline has passed, I clear it and remove every non-bot player in Host.Game that no seat's Actor points to. For each one I queue a RemoveEvent carrying the car's serial before calling Host.Remove, so clients drop the car too. A one-shot deadline fits better than checking on every tick forever: players who join later in the normal way never get caught by it.

Bots have no seat, so they must be skipped. I take a snapshot with ToList because Remove changes Players. I also tolerate a null Game. The test has a third client, Lee, who follows the migration but never rejoins. It should check that the new host's player count settles at three: two seated humans and Dusty.